Cells on tree nodes misbehave around serialization and accessibility. Serializing a cell that is not attached to a node can fail or write the wrong value. Deserializing a cell tries to restore its Key and fails. Accessibility navigation with Left/Right can crash when the cell has no UI element on screen. Cells should round-trip cleanly, and navigation should fail gracefully.

During deserialization, the "Key" entry is read and assigned back to this.Key. Assigning Key at that point is probably invalid while the cell is being rebuilt, and the key is probably re-established elsewhere. I still need to check that. The entry still has to be consumed so the stream stays aligned, so I'll keep reading it and discard the result rather than drop the case. On serialization, the code writes this.Value. That getter likely depends on the owning node, so for a detached cell I'll write the stored cellValue directly and keep using Value when node is set. I prefer this to making the Value getter tolerate a null node, because changing the getter could affect other callers.

In the accessible object, Left/Right navigation takes this.cell.UIElement and calls Navigate on it. When the cell is scrolled out of view or not yet drawn, that element is null and we throw. Returning null matches the "no target" result Navigate gives elsewhere. Tests should cover a serialize/deserialize round trip of a cell with and without a node, and Left/Right navigation on a cell with no UI element returning null instead of throwing.